When time slots for a clinician fail to upload, the cached copy of their online slots has already been replaced with the local slots. The next sync pass then believes nothing changed and never retries. The cache should only reflect local slots once an upload actually succeeds, so failed uploads are picked up again.

In this sync path I read the clinician's online slots into onlineTimeSlotArr and materialise the local ones into localTimeSlotArr. Then, before computing TimeSlotDiff.Compare, I store localTimeSlotArr into _onlineTimeSlots[clinician]. The diff itself still uses the online array, so this pass is correct. The cache, though, now claims the server already holds the local state. If the upload later fails, the next pass probably compares against that cache and finds no difference, so the change is silently lost.

The fix is to keep the online slots in the cache at this point. An alternative is to remove the cache entry, but that likely forces a fresh fetch each time. The success path of the upload, probably further down, then needs checking: it must update the cache to the local slots there, or successful uploads will be re-diffed every pass. A test should simulate a failed upload and assert that the next pass produces the same non-empty diff.